The game's input helper still carries the old "SkyVu" name, which no longer fits the project. Rename it so every script reads input through one consistently named helper. Toggling and hiding UI with the existing buttons must keep working exactly as before.

Today `ToggleHiddenOnKeyPress` polls `SkyVuInput.GetButtonDown(_buttonId)` in `Update`, with `_buttonId` defaulting to `SkyVuInput.Options.ToggleUI`. When that button goes down, it hides or shows the canvas group based on `_isVisible`. `ToggledUI` reads `Options.Clear` the same way to hide on escape. I am renaming the helper to `ObmeLorInput` and repointing both call sites, including the field's type.

I do a clean rename rather than leave the old class as a forwarding alias, so the project ends up with one name, not two. The new helper looks buttons up via `option.ToString()`, so the `ToggleUI` and `Clear` members must keep those exact names to match the input bindings. `_buttonId` is protected, so any subclass that assigns it probably needs its type updated too. Every other remaining `SkyVuInput` reference needs a look. A test should confirm that a `ToggleUI` press still flips visibility, `Clear` still hides, and nothing references the old name.